The COM wrapper for an RMS model does not expose the model's root element, language or session. The model event wrapper also lacks the ordinal query that other event types are gaining. Callers need Root, Language and Session on a model, and the ordinal on model events, without casting to other interfaces.

RMSModelClass implements IRMSModel, RMSModel, IRMSQuery, IRMSValidation and IRMSModelRepair. Its members, such as Open, are declared as runtime-implemented externs with dispatch ids. IRMSModel is gaining Root, Language and Session getters, and IRMSBaseEvent is gaining get_Ordinal(ref bool). Classes that list those interfaces must supply matching members, or the assembly will not compile. So I add the three read-only properties to RMSModelClass and get_Ordinal to RMSModelEventClass. This matches the extern-member style of the surrounding wrappers, and the other event classes receive the same member.

I am not adding DispId or MethodImpl attributes, because the type library ids for these members are unclear. The comment on RMSClientClass warns that ids must match the native library, so this needs a check before anyone relies on late binding. What theFlag in get_Ordinal means is also unclear. A test should confirm through reflection that every IRMSBaseEvent implementer exposes get_Ordinal. Against a live server, it should check that the model getters return the expected objects.